The sound and music toggles in the settings screen compare the stored flag against bare 0 and 1, while the new value they store is written as `Sound.On` or `Sound.Off`. If the `Sound` enum's numbering changes, the toggles silently misbehave. The checks should follow the enum so the toggles stay correct.

Today both switches, on `settingArray[0]` for sound and `settingArray[1]` for music, branch on the literals 0 and 1. Each branch writes a `Sound` value back: from 0 it stores `Sound.Off` and writes "1" through `UpdateInfo`, and from 1 it stores `Sound.On` and writes "0". That only works if `Sound.On` is 0 and `Sound.Off` is 1. The mapping is implied, not stated, and it is easy to break when the enum is edited. I'll use `(int)Sound.On` and `(int)Sound.Off` as the case labels. C# accepts these as constant labels. It also keeps `settingArray` as an int array and doesn't require casting the switch expression to `Sound`.

The strings "1" and "0" passed to `UpdateInfo` are still literals. They probably mirror the enum's numeric values, so that still needs a check against the `Sound` definition. A stored value other than these two matches neither case. A test should pin down that toggling each setting twice returns it to its start. It should also check that turning music off calls `AudioManager.StopMusic` and turning it on plays "bg" looped.